When an admin moves a shop product down, the reorder step that adjusts the neighbouring row indexes into the filtered list at position 1 without checking that a second row exists. If it doesn't, the screen throws instead of finishing the move. Moving a product should never crash, even at the edge of the list.

Right now, when s is "+", the code filters ListeProduitsBoutique for rows whose Ordre equals Produit.TypeOrdre, calls ToList, and takes element [1]. It then lowers that row's Ordre by one, building the same filtered list twice in one statement. The comment says the moved row comes first in the pair, so index 1 is the neighbour. That only holds when two rows actually share the value. If only one row matches, for example because the moved product is already last or the ordering data has gaps, the indexer throws ArgumentOutOfRangeException.

I'll build the filtered list once, keep it in a local, and decrement the second row's Ordre only when there are more than one match. Otherwise it does nothing, because there is no neighbour to shift. The sibling view model has the same "+" branch with `[1].Ordre--`, so I'm applying the same guard there. I'm leaving the "-" branch alone. A test should move a product when only one row has that Ordre and check that nothing throws and no Ordre changes. It should also check that with two matches the second one goes down by one.